Test helpers that wait for the game to reach a state are copied across suites: ClanTests has Wait, while CoreTests and QuestTests each have Until, and Play.ToHome spells out the same assert. Tests should share one wait that reports the exceptions thrown along the way.

Play.ToHome calls EngineLoop.RunUntil for the Home scene and asserts on its result, joining EngineLoop.Exceptions into the failure message, but it relies on RunUntil's default timeout. ClanTests' Wait, CoreTests' Until and QuestTests' Until do the same thing with an explicit 20 seconds. Four copies can drift apart, and a fifth suite would probably just add its own. I want one public helper on Play, Until, taking the condition and a seconds parameter that defaults to 20f. ToHome will call it too, so every wait fails the same way and names what a message or coroutine threw.

Defaulting to 20 keeps the suites' current timeout. ToHome gets an explicit 20 seconds instead of RunUntil's default, which I still need to look up. Keeping the name Until leaves CoreTests and QuestTests call sites nearly unchanged; they become Play.Until and lose their local copies. ClanTests drops Wait and moves to Play.Until as well. Since this only consolidates existing behavior, the existing suites passing as before is the check that nothing changed.